When a Java class has a field typed with a java.util.function interface, such as a BiFunction or Supplier, the pre-pass that declares members records that field with its Java type. The main pass writes the same field as a std::function. The two passes then disagree about the field's type, so later uses of the field, like calls through it, are resolved against the wrong type. This is worse when the interface comes in through a wildcard import such as java.util.function.*. The pre-pass should declare these fields with the same type the main pass will write.

Today DeclareMember handles a field declaration by running ArrayHandling.ConvertFieldDeclaration on a copy of the line, with the class name and its flags, and nothing else. The main pass converts a functional interface type to a std::function first, through HardCodedSolutions.ConvertFunctionalInterfaces, so the two passes see different types for the same field. The simplest fix is to run that same conversion on the line copy before ConvertFieldDeclaration. Reusing the main pass's own routine keeps the two spellings in step, where a separate rewrite in the pre-pass would drift. I pass it a fresh IncludeTracker and throw it away. Probably the main pass should be the one that records the includes this conversion needs, so the pre-pass should not record them a second time.

That conversion probably decides whether a type belongs to java.util.function by asking ImportManager. In the main pass, ConvertImport fills ImportManager before any members are reached. The pre-pass only collects single-type imports of known data types into its own dictionary, so a wildcard import never reaches ImportManager. Before walking the members, I register each `import x.y.*;` package with ImportManager.AddImport. After the walk I clear it, so the main pass starts empty and records its imports itself. Whether ConvertFunctionalInterfaces also needs single-type imports in ImportManager still needs a look.

There is a related classification problem. A field whose lambda opens a block on the next line, as in `f = (a, b) ->`, currently falls out of StatementCategory.FieldDeclaration because of that block. MethodHelper has to accept a trimmed line ending in "->" as a field, or DeclareMember never sees the field at all. A test should cover a class that imports java.util.function.* and declares a BiFunction field with a multi-line lambda. It should check that the declared field type matches the main pass's std::function and that a call through the field resolves correctly.